The mini-games screen has no working button for the Oscar game. Tapping OscarIgra should open that game the same way LuiIgra already does, through the Android side, without loading a Unity level. It should also keep working while a native ad is showing on the mini-games screen. Today users have no way to get to Oscar from the mini-games list.

When the mini-games screen is open, tapping JumpIgra loads scene 6 in-process: it loads the Jumping ads and logs PocetakIgrice:6dogJump. Tapping LuiIgra does not load a scene. It asks the Android bridge with OtvoriIgricu(LuiIgra). Oscar should work like Lui, an external game opened by name, so the OscarIgra button needs the same OtvoriIgricu call with its own name. I won't build a new scene-loading path for it. I probably only need to wire up the button's handler, but I still need to check how LuiIgra is hooked in the scene and the script so I follow the same pattern.

For the test, I'll extend the existing tap sequence to JumpIgra, OscarIgra, LuiIgra. It should assert that OtvoriIgricu(OscarIgra) shows up in AndroidJavaObject.Pozivi and that Application.UcitaniNivoi stays exactly { 6 }, so Oscar adds no level load. There is an edge case when the native ad variant is visible and the title and CTA are filled from the ad. OscarIgra must still be reachable and still call OtvoriIgricu, with no level loaded in that state. After that, nativeAdDugme has to behave as before, which means the native panel closes and GranicaGore is 8.7.